Several business-object enums in ContentCentral lack values that capture and Q-card processing need to express. CaptureProcessingType only knows Image and Electronic. QCardAction, the QCard queue type and QCardReserved have no way to say "no Q-card", "invalid Q-card" or "user-defined content card". UnprocessedType cannot report invalid Q-cards, page-split failures, capture-job or capture-processing errors, or a general failure. Code that needs to record or branch on these states has nothing to use. Please extend these enums so they can, without renumbering any value that already exists, because those numbers are probably stored or exchanged.

Today the enums are small and closed. CaptureProcessingType has Image = 0 and Electronic = 1. QCardAction runs from Create = 0 to Prepend = 8. The queue-type enum has User = 0 and Catalog = 1, with a localization attribute on each. QCardReserved holds Stop = 101 and SystemStop = 102, and its doc comment says these values sit well above the QCardAction numbers. UnprocessedType ends at CannotFindExistingFileForAppendOrReplace = 10. The capture and Q-card work going in elsewhere needs states that none of these enums can hold.

Because the integers are probably persisted or compared, I append new members with explicit values that continue each sequence and leave every existing assignment alone. CaptureProcessingType gets Batch = 2 through Express = 5. QCardAction gets ValidActionInvalidQCard = 9, File = 10 and None = 11. The queue type gets None = 2, which means adding the comma after Catalog. QCardReserved gets NoQCard = 103 and UserDefinedContentCard = 104. UnprocessedType gets InvalidQCard = 11 through General = 15. I considered putting "none" states in one shared sentinel enum or making fields nullable, but the code already uses in-enum markers such as SystemStop and the reserved range, so members fit better.

A few edge cases need care. QCardReserved must stay clear of QCardAction. QCardAction now goes up to 11, and the reserved values start at 101, so that still holds. The new queue-type None has no EnumLocalization attribute, unlike User and Catalog. Any UI that lists localized values probably needs a look, so that None either stays hidden or gets a key. Switch statements over these enums, for example over UnprocessedType for messages or over CaptureProcessingType, probably have default branches that would quietly catch the new members, so I should check them.

Elsewhere in this work, the entity connection string is rewritten. The spaced keywords "Multiple Active Result Sets=" and "Trust Server Certificate=" are turned into their unspaced forms for System.Data.SqlClient. That change is separate from the enums. Tests should pin the numeric value of every old and new member so that reordering can never shift stored data, and should check that every QCardReserved value is still higher than the largest QCardAction value.